The ruling span picker refresh code uses vague local names: a bare tempInt holds the previously selected ruling span, and nesc holds the loading district text used in the "No ruling spans found" alert. Readers have to trace each use to learn what these hold. The names should say what the values are, as part of a wider naming cleanup across the views. The picker's behaviour and the alert text must stay exactly the same.

When the ruling span list is rebuilt, the method first stores the current selection as a whole number in tempInt, or 0 when nothing is selected. It then clears RulingSpanPicker and adds each sagTenList entry. When an entry's RulingSpan equals tempInt, it sets SelectedIndex to i+1. In the empty-list branch, nesc defaults to "selected" and is replaced by the LoadingDistrictPicker item if there is one. It is then joined into the DisplayAlert message after the word "NESC". The name nesc is misleading, because the value is a loading district, not the code itself. I am renaming them to previousRulingSpan and loadingDistrict, and leaving the logic alone.

This is a pure rename, so the only risk is a missed reference. tempInt appears in the declaration, in the assignment from Convert.ToInt32, and in the comparison inside the loop. nesc appears in its default, its reassignment, and the alert string. The alert text has to come out the same, including the "NESC" literal, so only the variable changes. A test should check that a previous selection is restored after a rebuild, and that no selection stays at 0. It should also check that the error message still reads the same with and without a selected district. The other views are getting similar renames at the same time, but each one stands alone.